Creating a user on the admin page first registers the account in ASP.NET Membership and then stores the application's own record. When that second step fails, because the user already exists or an error occurs, the Membership account stays behind orphaned. Both stores should stay consistent.

Right now the button handler calls IngresoMembership, and if it returns true it calls Ingresar. When Ingresar gets resp == -1 it only builds the "Este usuario ya se encuentra ingresado" alert and leaves the Membership user that was just created. If Ingresar throws, the exception propagates and that account is also left behind. I add a compensating Membership.DeleteUser(txtUserName.Text, true) in both places, passing true so related profile and role data go too, rather than reordering the two inserts. Reordering would need more work in Ingresar, which probably depends on the Membership user existing.

The catch rethrows so behaviour otherwise stays the same. ThreadAbortException gets its own catch that rethrows without deleting, since Response.Redirect or End inside Ingresar probably raises it on the success path. Other error branches in Ingresar, if any, still need a look. A test should check that a duplicate or a failed insert leaves no Membership user, and that a redirect after success keeps it.